The expression mutant generator builds a unary-negation wrapper in several type branches and stores it in a local called `opp`. That name says nothing about what it holds, and it reads too much like `operation`, the expression being wrapped. Anyone reviewing which mutants come out of each branch has to stop and look up what `opp` is. I want the local named for what it is, consistently across every branch, as part of a wider readability pass. Behaviour must not change: the same mutants, in the same order, for every expression type.

In the expression mutant generator, each branch follows the same pattern. It adds a zero mutant and a negative mutant. It then wraps `operation` in a `UnaryNegation`, a `UnaryPlus` and, in most branches, a `OnesComplement`, and appends a `Pair` of the original and each wrapper. The negation wrapper is held in a local named `opp` everywhere. That name is unclear. It could mean "opposite" or some abbreviation of "operation", and it sits next to `operation` in every statement. The comments beside it even explain that the wrapper produces -(x + y), which shows the name is doing none of that work itself.

The fix is to call the local `negation`, parallel to the existing `plus` and `complement`. The three wrappers then read as a set, and each name matches the operator it applies. I am doing the same kind of cleanup in neighbouring files at the same time: `mutat` becomes `mutantBlock`, and the `cs`/`wds`/`fls` casts become `conditional`/`whileLoop`/`forLoop`. This rename belongs to that pass.

The repetition between the branches does suggest pulling a helper out of the code. It could be one method that takes an operation and appends negation, plus and complement mutants. I am not doing that here. The branches are not identical. One of them, the branch using `list` that adds only negation and plus, has no `OnesComplement`. The first branch writes to `this.list` while the others write to `list`. A helper would need a flag or a second variant to keep those differences. It would also be easy to change the order of additions by accident. A plain rename keeps this change clearly free of behaviour changes and is easy to review. Deduplication can come later as its own step.

The main thing to be careful about is scope. Each `opp` is declared inside its own branch block, so renaming them independently is fine. C# rejects a local whose name clashes with one in an enclosing scope, so I still need to check that no method parameter, field used unqualified, or outer local is already called `negation` in these methods. The compiler will catch a clash, but I would rather know beforehand. I also have to rename every use in each branch, both the `.Operand` assignment and the `Pair` construction. Otherwise one branch would still refer to an `opp` that no longer exists, or would silently pick up a different variable.

Order matters more than it looks. Mutants are probably identified by their index in the generator's shared list, because the statement-level code walks that list by position and writes mutant numbers as it goes. So the sequence in each branch must stay exactly the same: zero, negative, negation, plus, then complement where present. The rename leaves every `list.Add` call in place and only changes the identifier passed to it.

For verification, a build is the first check. Beyond that, a test should run the generator over sample expressions that reach each type branch, including a unary expression, which is the case where -(-x) gives an equivalent mutant. It should then confirm that the resulting pair list has the same count, the same node kinds and the same order as before. That pins down that this is a pure naming change and that mutant numbering stays stable.